On Mono, the long-text labels in the exam form only show one line. The correct-answer review label (lblcoransrev) is one of them, in both review mode and result mode. The text should wrap at the label's maximum width, and the label should grow tall enough to show every wrapped line, so answers stay readable.

In the review and result paths, frmexam builds lblcoransrev as a plain Label with AutoSize set to True. The wrap width probably comes from a MaximumSize of (width, 0), as it does for the other question labels. Mono's AutoSize calls GetPreferredSize without that width, so the height it returns is the height of one unwrapped line and the rest of the text is clipped. The new wraplabel class overrides GetPreferredSize. When MaximumSize.Width is above 0, it passes that width on with a height of 0, so the label sizes to the wrapped text. I only need to swap the constructor at the four spots where lblcoransrev is created. The rest of the setup stays the same.

I could instead measure the text myself and set Height by hand. That would repeat the work at every call site, and it would break the stacking code that reads Height after the Text is set. The same swap applies to the question, answer, explanation, testlet and simlet labels in the other files. A test should check that a long answer on Mono gives a label taller than one line. It should also check that a label with no MaximumSize width keeps the normal sizing. I still need to confirm that lblcoransrev is declared as Label, so that the wraplabel assignment compiles.